The FollowerTalk code spells out fully qualified names such as System.Collections.Generic.List and MMTools.MMConversation in places where the short names already resolve, and elsewhere it uses the short forms. The code should read consistently and be easier to scan, with no change in behaviour.

In the station-count branches for "build_lumberyard" and "build_farm_station", the lists passed to StructureManager.TryGetAllStructuresOfType are declared and constructed as System.Collections.Generic.List. The short name List probably already resolves through a using directive, but the same lines calling stations.Count with a lambda only show that System.Linq is in scope, and System.Linq does not provide List. Still, I need to check the file's usings before shortening the names. The other files have the same mix. One spot writes MMTools.MMConversation.Position, and a few lines later MMConversation.mmConversation.NextArrowContainer is written in short form. So the qualification is only noise.

I am shortening the names rather than adding aliases, because the short forms already compile in the same files. The edge case to watch is ambiguity: if another namespace in scope also defined List or MMConversation, shortening would change what the name binds to or break the build. The test is that everything compiles and the station counts are unchanged.